Every build prints a stream of compiler warnings for the touch input board and the touchless component. Their Unity callbacks and helper methods are declared with the `new` modifier, but nothing they inherit from MonoBehaviour has those names. The warnings drown out ones that matter, and the modifier wrongly suggests the methods shadow a base implementation. The wanted outcome is that both classes compile cleanly with no "new keyword is not required" warnings. Touch handling, gesture detection, touch effects and the touchless setup must behave exactly as before.

WeltadexTouchActionBoard derives directly from MonoBehaviour, and nearly every public method on it carries `new`. That covers Awake, Update, OnPress, OnDrag, OnDoubleClick, both checkForGesture overloads, checkGestureAngleAndMagnitude, createTouchEffect, removeTouchEffect and getTouchEffect. `new` only means something when it hides an accessible inherited member with the same signature. MonoBehaviour does not declare Awake or Update as C# members, because Unity finds and calls them by name. The gesture and touch-effect helpers are specific to this game and clearly are not on MonoBehaviour either. So each modifier hides nothing, and the compiler reports a "does not hide an accessible member" warning (CS0109) for each one. WeltadexTouchless has the same problem on Awake, Start and Update.

The fix is to drop the modifier and leave each method a plain public instance method with the same name, parameters and return type. I considered two other routes. Marking the methods `override` would not compile, since there is no virtual base member to override. Wrapping the class in a pragma to silence the warning would keep the misleading keyword and hide any real CS0109 that shows up later. Taking the keyword out removes the warning at its cause.

Behaviour must not change, so I am checking what depends on these signatures. Unity's message dispatch finds Awake, Update and Start by name and does not care about `new`, so board is still set from this in Awake and gestureProperties is still copied from _gestureProperties. OnPress, OnDrag and OnDoubleClick look like event callbacks the UI layer delivers by name, and their names and parameter types stay the same. Both still check WeltadexGame.coopMode and currentChar, and OnDoubleClick still sets gestureTap to false and gestureDoubleTap to true. In WeltadexTouchless, Awake still calls setStaticVars, Start still calls DontDestroyOnLoad on the game object, and Update stays empty. Nothing about accessibility, static-ness or return types changes.

One edge case needs a check. If another class in the project derives from WeltadexTouchActionBoard or WeltadexTouchless and declares members with these names, its own use of `new` or `override` still stands on its own terms. Removing `new` from the base has no effect on it. Calls through a base-typed reference will still reach the base method, since none of these methods is virtual. I still need to search the project for such subclasses, and for any other MonoBehaviour scripts with the same pattern, so the cleanup covers everything that raises this warning and not just these two files.

The doc comments above each method stay as they are, including the remarks on gesture ordering and the one-shot inspector trigger in Update. The checkForGesture(int) overload still looks up the effect with getTouchEffect and forwards to the WeltadexTouchEffect overload only when the result is not null. Overload resolution between the two checkForGesture methods is unaffected, because their parameter types differ and neither signature changes.

To verify, the first check is a clean compile: rebuilding the project should produce no CS0109 warnings from these two classes. In play mode, a touch press should still create a touch effect and a release should still remove it. A drag should still be classified by checkGestureAngleAndMagnitude in the same order, with diagonal tested before horizontal or vertical. A double click should still set the double-tap flag. The touchless object should still survive a scene switch. An edit-mode test could confirm that after Awake, the static board refers to the instance.